After a purchase goes through, the game screen does not react as it should. When the purchase happens during play, the level is not skipped. When a theme is bought, the wrong theme's start button, or none at all, is refreshed on the theme screen. Players pay and see no change until later, so both UI updates need to land on the right objects.

In the purchase handler, the branch that should skip the current level looks up an object named "GameUIManager" and then reads its GameUIManager component. The in-game object is probably named "GameUI", with GameUIManager as the component on it. So the Find returns null, the null guard quietly swallows it, and SkipSq is never called. I'll change the lookup to "GameUI" and keep the null check, since this code also runs outside the game scene. I still need to confirm that name in the scene.

UnlockTheme takes a theme index from 1 to N and writes the PlayerPrefs key i + "_0". The start buttons, though, seem to be numbered one higher, so "button_theme_" + i + "_start" hits the neighbouring theme or nothing. I'll keep the prefs key as it is and shift only the button name to i + 1, because changing the key would break themes already unlocked. I'll also document the offset in the summary comment. A test should check that unlocking theme i updates button_theme_(i+1)_start, and that a purchase made in-game calls SkipSq.